The UI test class is hard to read and maintain. Its helpers have one- or two-letter names like C, P, On, T and S0, and several tests have vague names like InventoryWindow, HudFollowsPlayer and IconButtons that say nothing about the behaviour they protect. The HUD and icon-button tests also assert more than their subject: spell casting and mana-bar colour, pickup note wording, and item counts. Helpers and tests should read as plain English, and each test should pin down only its own behaviour. Other test classes need the same clean-up, so the suite stays consistent.

Right now every UI test goes through a handful of cryptic statics. C splits a semicolon string and turns capitalised lines into "click" commands, with an optional repeat count. P is the current player. On checks whether a transform with a given name exists. T has two overloads: one reads a named Text, the other reads a child Text of a UIItem. S0 is the first save slot. Readers have to learn this vocabulary before they can follow any test. Names like C("PowerPlus", 5) or On("EquipWindow") hide what is being asserted.

I'll give each helper a name that says what it does. C becomes Run, since it runs script lines. P becomes Player. On becomes IsShown, because that is how the tests use it: to check whether a window or note is present. T becomes TextOf for both overloads, which keeps the overload pair together. S0 becomes FirstSlot. Parameter names get spelled out too, such as lines, times, name, item and child. Keeping these as one-line helpers, instead of inlining the calls, keeps the tests short. The problem is the naming, not the indirection.

The test names get the same treatment. InventoryWindow becomes a name that states what it checks: the inventory pauses play, filters by type, and shows only one item window at a time. The test body does those three things, and also checks that reopening the inventory closes both windows. IconButtons and HudFollowsPlayer get names that describe their real assertions.

That renaming shows that two tests check more than their new names claim. HudFollowsPlayer equips Fireball, taps SpellAttack, and checks the mana fill colour going from white to blue after 0.7 seconds. It also checks that the pickup text contains "+1 Key". The test is about bars following player state and the note hiding, so I'll drop the spell cast and the colour checks. Without the tap nothing drives an update, so I need a Host.Frame() after changing health and mana. Then I check the HealthBar at 0.6 and the ManaBar at 0.1. The note check keeps only the hide after 3.1 seconds. In IconButtons, the "2" check on CurItemCount is about quantity, not about the button. The item tests already check CurItemCount after quick-slot use, so that coverage probably lives there. The icon test keeps the gray-then-white cooldown and the set labels. Whether the mana-bar colour flash and the pickup wording are covered elsewhere still needs a look, so that dropping them here does not lose coverage.

For consistency, the sibling test classes use the same style. In ItemTests, P() becomes Player() and M() becomes SaveManager(), and several facts get renamed, such as StacksCapAtTheirSizeAndListSortedByType. In LevelTests, LM becomes Level, N becomes Count and H becomes PlayerHealth. In TutorialTests, H becomes PlayerHealth. Further files change the same way. Any shared base helpers in GameTest, such as Load, Find, Resources and Tap, are left alone.

Edge cases are few because behaviour should not change. Run must still treat only lines starting with an uppercase character as click labels, so "type", "hover" and "unhover" commands pass through unchanged. The repeat count must still apply to the whole semicolon group. In FinishRulesAndDifficultyCycle, "type NameField Ann;WillpowerPlus" runs five times, and the difficulty cycle must still read "HardEasyNormalHard". The added frame in the HUD test is the one real timing change, and the bar values must still match exactly. The check is that the whole suite passes with the same assertions, apart from the ones deliberately removed.